In the code that deserializes timer runtime details for digital twins, every failure path first stores its error text in a throwaway local named `logMssg` and then throws a `JsonException` with it. The name suggests logging, but nothing is logged, and the extra step plus the odd spelling make the code look unfinished. I would like these throw sites cleaned up so they read plainly. Behaviour and the exception messages must stay exactly the same.

The deserializer validates the serialized method descriptor and fails with `JsonException` in four places. It fails when there are fewer than three parts, when the twin type is null or differs from `TDigitalTwin`, when `Activator.CreateInstance` returns null for the timer handler type, and when the event handler type cannot be resolved. Each one declares a local `logMssg`, sometimes `const string`, once an interpolated `var`, and passes it straight to the exception constructor. The variable never goes to a logger and is used only once. Its name implies a logging step that isn't there. Since these locals are block-scoped, the repeated name is not a compile problem, but it is noise. I could add real logging, but this code has no logger in scope that I can rely on, and I don't want to add a dependency. Inlining the string literals is the simplest honest fix.

The message text has to stay byte-for-byte the same, including the interpolation of `methodParts[2]` and `expectedTwinType.AssemblyQualifiedName`, because callers or tests may match on it. Control flow is unaffected, so nothing else in the file needs to change. Any existing tests that assert on `JsonException` for malformed input, a mismatched twin type, or an unresolvable handler should still pass unchanged. Ideally at least one of them checks the exact message, so the refactor is pinned to producing the same text.